Dragging with the right mouse button over a designer visual can't be detected the way left-button drags are. Drag detection only knows where the left button went down. The designer should remember where either button was pressed over its visuals, so that a right-button drag can be recognised once the pointer moves past the system drag distance.

Drag detection in PlatformMouse measures from MouseLeftButtonDownPosition and checks Mouse.LeftButton. In the other file, UserStartedDrag is gaining a leftButton overload that reads MouseRightButtonDownPosition and Mouse.RightButton instead. That overload is only useful if something stores the down positions whenever a designer visual receives a mouse event. I am putting a PlatformRecordMouseEvent helper next to GetOriginalSource in this extensions class. It takes the sender and the MouseEventArgs. It acts only on a MouseButtonEventArgs whose ButtonState is Pressed, and it records a UIPosition built from the sender and the event under the changed button, left or right. Moves, releases and middle-button presses leave the stored positions untouched, so a drag is measured from the last press.

The caller hands over any mouse event. That is why I type-check for MouseButtonEventArgs rather than requiring it in the signature. Call sites in the designer probably still need a look, to route their mouse handlers through this helper. A test should pin down three things. A left press sets only the left position, and a right press sets only the right one. A release or a plain move changes neither.